Actor borrows SPEED_TRANSPORT for two values that have nothing to do with transport speed: its starting life and the bound of its alert-turn random roll. Both only work because that constant happens to be 100. If the transport speed is retuned, actors' starting health and their turn choice would silently change. The values should stand on their own.

Right now the Actor constructor sets m_life from SPEED_TRANSPORT, and a comment admits it only does so because that constant's value is 100. The alerted yaw logic also calls UnityEngine.Random.Range(0, SPEED_TRANSPORT) and picks -30 when the result is above 50. The comment there describes the roll as Random.Range(0, 100), which yields 0..99. So both places mean the number 100, not the transport speed. Tying starting health to a movement constant means tuning movement would change health. Other files have the same problem: one uses TYPE_NUMBER as the "-CONDITIONS:" prefix length, and another uses DIRECTION_UP as a default argument. Those are being untangled the same way.

I could add a named constant for life, but this change only needs each site to state its real value. So I write 100 directly in both places and drop the comment that explains the borrowing. The alerted-yaw comment already says 100, so it stays accurate. Behaviour should not change, because SPEED_TRANSPORT is 100 today. A test should pin two things. A new Actor starts with m_life of 100. The yaw offset is -30 for rolls from 51 to 99 and +30 otherwise.